The shared business and community libraries this code depends on now live under the NextWay namespaces instead of AlneDex. Files still importing AlneDex namespaces fail to compile. Imports across the AlraBex MVC code need to point at the current namespaces so the solution builds again.

This file still imports AlneDex.CommonBusiness.Mvc.Helpers and AlneDex.Services.Community.Contracts. Those namespaces have been renamed to NextWay.CommonBusiness and NextWay.Services.Community, so the old using directives no longer resolve. The fix is to point the imports at the NextWay namespaces and change nothing in the code itself. An alias or shim namespace would keep the old names working, but it would hide the rename and leave stale references across the solution. Its other imports, such as Fenlalio.ReferenceData.Mvc.Client and the AlraBex namespaces, already point at the right place and stay as they are.

The rename is not uniform. In several other files, AlneDex.ReferenceData moves to Fenlalio.ReferenceData rather than NextWay, and two generated controllers drop imports entirely. So I can't blindly replace the prefix; each namespace has to map to its real new home. The check that matters is that the whole solution compiles with no AlneDex references left and no ambiguous type names between the imported namespaces.